The reader settings class uses property names that the rest of the app does not. The config form reads `TagTimeout`, `RfidPower` and `RxSensitivity` from `ReaderSettingsHolder.Instance`. The tag reader reads `LicenseKey`. The settings class instead exposes names such as `TagTimeout_sec`, `TxPower_dBm`, `RxSens_dBm`, `VerboseLoggingEnabled`, `Bounds` and `InstalledResourceCode`. As a result the callers and the settings disagree and the project does not build.

The settings should expose the names the callers use. The class should also declare its configuration file name, derived from its section name.

Right now `ReaderSettings` is an `AppConfiguration` with section name "CabineTRACKWedge". Its `InitializeDefaults` assigns each auto-property from a `Default*` value. The property names are `Bounds`, `VerboseLoggingEnabled`, `InstalledResourceCode`, `AutoStartProgram`, `UseAntenna1`/`UseAntenna2`, `TxPower_dBm`, `RxSens_dBm` and `TagTimeout_sec`. The consumers use different names. `ReaderConfigForm` uses `TagTimeout` to scale the cache expiry, `RfidPower` for the reader's read power, and `RxSensitivity` for the signal filter in `ProcessTags`. `TagReader` uses `LicenseKey`. `LicenseKey` already exists, but the others do not, so those references cannot resolve.

I could go through every caller and switch it to the existing names. But the callers are already written against the shorter names, and probably more forms than the ones I am touching use them. Renaming the properties in one place is the smaller change. The new names are `WindowBounds`, `DebugLogging`, `Password`, `StartAtLogin`, `UseAnt1`, `UseAnt2`, `RfidPower`, `RxSensitivity` and `TagTimeout`. I am leaving the `Default*` members with their current names, because they are private details and `InitializeDefaults` only needs its assignment targets updated. `InstalledResourceCode2`, `InstalledResourceCode3`, `Antenna`, `WindowState`, `UseMultiAntenna` and `LicenseKey` keep their names. The types do not change either: `RfidPower` stays Double, and `RxSensitivity` and `TagTimeout` stay Integer. I am also adding a private constant for the config file name, built as the section name plus ".ini".

One risk concerns persistence. If `AppConfiguration` reads and writes values by property name, a file saved earlier under the old names would silently fall back to defaults after the rename. I need to check how the base class maps keys before relying on that. Other renames land alongside this one (`WorkerBase`, `RfidTag`, `ReaderInformation`, `Logger.Log`, `TagTimeout_ms` on the tag cache). I need to confirm they all resolve together. I also need to search for any remaining uses of the old property names elsewhere, such as window-position restore code that used `Bounds`.

A test should build the project and check that `InitializeDefaults` sets each renamed property to its default. It should also round-trip a `Save` and reload, confirming that `TagTimeout`, `RfidPower`, `RxSensitivity` and `WindowBounds` keep their values under the new names.